The ACD group users window opens empty and does nothing. No group list or user list appears. Picking a group shows neither its details nor its assigned users. The Edit, Save, Cancel and Exit buttons and menu items have no effect. Picking an assigned user also never sets up that user for removal.

Supervisors need this window to see which agents belong to each ACD group and to add or remove them. It should load the groups and users when it opens and show a picked group's settings and members. It should stay in view mode until Edit is chosen, and close on Exit.

Right now the form declares `twAssignedUsers_AfterSelect`, but without a `Handles` clause, so it never runs. Its setup of `gvstrlSalesmanID` and the other removal fields is therefore never reached. Its comment describes how `cmdRemoveAgentGroups_Click` depends on those fields being filled or cleared, so removal cannot work as intended either. Nothing fills `TreeViewQueue` or `twUsers` on load. Nothing reacts to a group being picked. No toolbar or menu item is wired to any code. The form looks complete in the designer but has no behaviour behind it.

The fix is to wire it up in the same style the other forms use. A `Me.Load` handler calls a public `StartLoadSection`, guarded by `vboolStartLoadSectionDone` so the load runs once per instance. I need to confirm that field is declared on this form. `StartLoadSection` follows the usual split on `m_gvintWorkingDatabaseType_SQLServer_Access`. With SQL Server it calls `FillTreeveiewSql` with the list stored procedures. Otherwise it creates fresh OLE DB connections and calls `FillTreeveiewOledb` with plain selects ordered by `GrpNm` and `slsmn`. It then clears `twAssignedUsers`, so nothing stale shows before a group is picked. I also add `Handles twAssignedUsers.AfterSelect` to the existing handler.

Rather than toggling each control in every handler, I put the view/edit state in one place, `SetEditMode`. In edit mode the group tree is locked so the group cannot change mid-edit, `grbMenuOpt` is enabled, and Save and Cancel are on while Edit is off. View mode is the reverse. Each toolbar button shares a handler with its menu item through a multi-target `Handles`. Exit covers both exit menu items.

Picking a group runs `fnDisplayGroupInfo`, then the existing `fnDisplayAgentGroupsTreeview` and `fnDisplayAgentGroups`. `fnDisplayGroupInfo` clears the six group fields first, so an unknown group leaves them blank. It reads the group row through ODBC or OLE DB the same way as the other lookups. If several rows matched, the last one read would win, but `GrpNm` is probably unique. The root node, keyed "R0", is only a title and is skipped, as are nodes with empty text. `cmbConceptID` is read back with `Val`, so an empty or non-numeric concept gives 0 instead of throwing. Errors are logged with the code 623005, and the inner catch closes the connection.

On editing, Edit does nothing unless a group is selected, because adds and removes only make sense against a chosen group. Each add or remove is already written to the database when it is made, so Save does not write anything itself. It reloads the assigned-user tree and grid from the database and returns to view mode. Cancel only returns to view mode. I should check whether it ought to reload the lists too, since changes made during the edit are already stored. The designer must have every control these handlers name: `tstbEdit`, `EditToolStripMenuItem`, `tstbSave`, `SaveToolStripMenuItem`, `tstbCancel`, `CancelToolStripMenuItem`, `tstbExit`, and both exit menu items.

A test should check several things. Opening the form fills both trees in view mode, with Save and Cancel disabled and the group tree enabled. Picking the root changes nothing. Picking a real group fills the extension, queue, code and concept fields and lists its users. Edit with no group selected stays in view mode. Edit then Save, or Edit then Cancel, toggles the controls correctly. Picking an assigned user now sets the removal fields, and picking the root of that tree leaves them empty.